The updater gives wrong or missing feedback when something goes wrong. If the latest version cannot be read, for example because the request fails, a manual update check still tells the user they already have the latest version. If the downloaded ZIP is truncated or corrupt, extraction throws and the update stops without explanation. If the installer cannot be found or started, nothing is shown at all. Every one of these failures should end with the existing update-failure message, so users are never told they are up to date when the check actually failed.

When Execution calls CheckLatestVersion(UriLatestSetup) and gets false, the dispmsg branch always shows Msg_Update_Latest. But false means two things: "no newer version" and "the request threw". The catch in CheckLatestVersion only returns false, so the caller can't tell them apart. I don't want to change the method's return type, because other callers may depend on it. Instead I'll have the catch set latest_ver_setup to null. Execution can then check for null first and show Msg_Update_Fail. I still need to confirm that the success path always assigns latest_ver_setup before returning false. Otherwise a real "already latest" result could also see null. Resetting it in the catch also matters because a value left over from an earlier check would otherwise hide the failure.

The connection check sets SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. Including Ssl3 can probably make the assignment or the handshake fail on machines where SSL 3 is unavailable, and then a healthy network would look broken. I'll restrict it to Tls12. The servers it talks to probably accept that, but it's worth checking.

On the install side, ZipFile.ExtractToDirectory is called with nothing around it. A truncated download throws out of the method, and Flag_Setup probably stays set. I'll wrap the extraction, show Msg_Update_Fail, clear Flag_Setup and return, so anything waiting on the flag gets released. I'll give the same treatment to the two existing dead ends. The catch around starting the installer and the branch where the EXE isn't found both clear Flag_Setup already, but neither tells the user anything. The not-found branch only writes to the console. Both will now show Msg_Update_Fail.

The tests should cover both failure paths. First, a version request that fails should produce exactly one message, Msg_Update_Fail, and not Msg_Update_Latest. Second, a truncated ZIP should produce the "not latest" prompt for V1.01, answered OK, followed by Msg_Update_Fail, and Flag_Setup should end up false so the wait finishes. The existing assertion should stay as it is: once the test server stops, the check still reports Msg_Update_Not_Connect, not the new failure message.